The `state` dump of the test harness says nothing about the main scene's intro. It shows no intro or level object and no main light, so the intro test has to reach into the scene objects itself to check the fade-in. The dump also leaves out each player's indicator colour. The lantern line can fail when the lantern's mesh child is inactive. I want the state dump to report the intro/level/light status in the main scene and each player's indicator colour, and to describe the lantern reliably, so that tests can assert against text.

Right now `State` prints the scene name and time, then texts, players and the lantern. For the main scene nothing shows whether the intro is still up, whether the level has appeared, or how bright the main light is. So the intro test finds "MainLight", "Intro" and "Level" by name and asserts on them directly. I'd rather have it compare a line of text. I'll print one extra line, right after the scene line, only when `s_scene` is `Scenes.MainScene`. It gives `m_intro` and `m_level` activeSelf through `On`, and the first of `m_mainLights` with `F`, read by reflection through `Field` from `GameManager.Instance`. Reading the manager's own references, rather than using GameObject.Find, still works once an object is inactive, because Find skips inactive objects. Putting the line second lets the test pick it as line index 1.

I also want each player's indicator colour. I'll add it at the end of the player line, read from the material of the MeshRenderer on the child "Indicator". That moves `speed=` off the end of the line, so the play test that asserts EndsWith "speed=5" has to change to look for " speed=5 " inside the line.

For the lantern, `GetComponentInChildren<MeshFilter>()` skips inactive children and returns null when the area mesh is hidden, which would break the dump. I'll use `GetComponentsInChildren<MeshFilter>(true)[0]` so inactive children count. This probably assumes the first MeshFilter found is still the area mesh, which is worth checking. The tests should pin the exact intro strings at the 99 and 50 frame marks. Part-way through the fade, only the prefix is stable.